The report form's Print path accepts non-numeric top or left margin text, and Store proceeds with an empty copies field. Both should stop and tell the user what to enter, instead of saving bad margins or storing settings without a copy count.

Print currently goes straight from its earlier guard to SaveMargins(), which stores whatever sits in topMarginTextBox and leftMarginTextBox under the current style. Garbage text therefore gets persisted, and the next setMargins for that style probably reloads it and fails or misbehaves. I'll check each box with float.TryParse before saving. An empty box is allowed, since blank appears to be a legitimate "no margin set" value. If either box holds text that does not parse, I show an information message asking for numeric margin values and return. That way nothing is saved and nothing is printed. Parsing follows the current culture, which I think is acceptable here.

storeButton_Click opens the ODBC connection with no check on copiesTextBox at all. I'll return early when its text is empty and show the existing Resources.EnterCopiesRowColLblMsg message, which matches the wording already used for this input. The check runs before the connection opens, so no connection is left dangling.

Tests should cover three things. A non-numeric margin blocks saving and printing, while blank or numeric margins pass. An empty copies box blocks Store before any database access.